Blocked weapons misbehave in a few ways. A weapon knocked away by a block comes back out of the pool with its collider still off, so it can never hit the player again. A knocked-away weapon on the elastic falling track still bounces off the side walls and restarts its arc. A pickup that reaches the player on a track other than the vertical one keeps moving. Reused and deflected weapons should act like fresh ones.

Blocking turns off the weapon's PolygonCollider2D (pgc2D). OnEnable resets only speedLevel, so a pooled copy keeps that collider disabled. I'll turn pgc2D back on in OnEnable. The null check is there because OnEnable may run on first activation before pgc2D is assigned. I'll also fix the speed comment: it claims reused objects keep a raised speed. The spawners probably set speed from the weapon table before StartMoving, so a reused object starts again from its base speed. I should confirm that before rewording the comment.

In Update, the ElasticityFalling wall check at x ≤ -19 and x ≥ 19 runs even after a block sets Moving to false. That restarts the move and undoes the knock-away. Adding a Moving condition stops this and keeps the bounce for live weapons.

In the pickup branch, once dis ≤ 12 the code calls only StopCoroutine("VerticalMove"). A pickup moving on another track has a different coroutine and keeps going. I'll switch to StopAllCoroutines. I still need to check that no other coroutine on this component should survive that point.

There are a few related changes. ShadowLessHand should restore arm armour flags from what is actually worn rather than clearing them. The HipBack renderer needs reactivating. Tests should pin down two things. A blocked spear that returns from the pool has its collider enabled. Arm armour stays flagged after the shadowless-hand timer ends.